The tutorial of the tenth level (scene index 9) cannot be played through in the scripted test scene. That level has no building gift, and the level has no goals or building-availability data. Its help texts, its hint-arrow step and its close-out cannot be exercised. The scene should supply enough data for that tutorial to run from start to finish.

The per-level setup gives several levels a building gift, storage and twirl data. It does not give index 9 a gift: the i % 5 == 3 branch gives storage and twirl data, not a gift, and it misses index 9 anyway, since 9 % 5 is 4. The level object only has goalsCmp as a bool[4]. goalsID, goalsQuant and BAvail are never assigned, so they are probably null or default. The Level 10 tutorial reads a gift, shows HintArrows[0], and waits for an item in shop1.slot2. It probably touches goals and building availability along the way, so without this data it stalls or throws.

I am filling in data rather than guarding the tutorial code against missing data, because real levels always carry it. For index 9 I give a single gift, building 6. goalsID and goalsQuant get four entries each to match goalsCmp. BAvail gets five entries, the same as the five hint arrows, with the first three available. A test should open level 9 and step through "Help 9.0" to "Help 9.4". It should check that the hint arrow turns on and then off once slot2 is filled, and that commpos returns to 0 at the end. Levels 14, 24, 46 and the demo level 60 should still run their texts without errors.